The base plugin class gives derived plugins no default behaviour for exposing their API, reading or writing config parameters, or searching lists. Every plugin is forced to supply these, even a simple one with none of them. Plugins should only override what they actually support.

The "explicit interface implementations" region of the base plugin holds thin wrappers. Its comment says the overridable method behind the API wrapper is GetPluginAPI, and the config and list-search wrappers probably delegate the same way. The base class itself has no such overridable methods. I could make them abstract, but that would force every existing plugin to implement config and search it never uses. So I am adding virtual methods with neutral defaults. GetPluginAPI returns the plugin itself, because the administrator gets IBasicAdmin through it. GetConfig, SetConfig and FindInList return null, since the base plugin has no parameters and no search.

Callers that go through these wrappers must handle a null result. I also need to check that derived plugins defining methods with these names use override and not new, or the wrappers will bypass them. A test should use a minimal subclass and confirm through the interface that the API object is the plugin instance and that the other three calls return null.